The code that applies the column-name options (the Coalesce…Names, Ignore…Names, DeleteMatched…Names and On…InputNames families) finds columns and builds its base column lists through two members of BulkColumnInfo, km and kq, whose meaning is unclear. Nobody reading it can tell what a name is compared against, or which columns make up the starting list that the ignore options then trim. The code should use the same readable column members as the rest of the option handling, and it must behave the same way: a computed column must never reach the Parameters, Projections, Commands or Joins lists.

Each Apply method in this class walks a list of option names. For each name it selects the entries of Context.Chunks whose km equals that name, then sets a flag on them (IsTracked, IsNaturalKey, IsInput, IsMatched, IsVersion, IsOutput, IsReadOnly, IsUnique and others) or removes them from a context list. The four IgnoreOn…MatchedAnd… methods first clear Parameters, Projections, Commands or Joins. They then refill the list with the chunks where kq is true, and drop the named columns from it. The names km and kq say nothing about what is being compared or filtered, and that is the whole problem here.

The sibling option code is moving to one rule. Every rebuild of Results, Errors, Groupings, Orderings, Parameters and the other lists starts from the chunks that are not computed. It no longer goes through DelegateCache predicates or IsComparable. I want this class to follow the same rule, so I filter with !c.IsComputed everywhere it used kq. For the name match I compare against DefaultExpression, the column property these lookups read by name. I am not wrapping either one in a shared helper or cached delegate. The other files are dropping exactly that kind of indirection for inline lambdas, and one more layer would only hide the meaning again.

The change is mechanical, but some behaviour has to stay the same. The comparison stays plain ==. A column whose DefaultExpression is null therefore never matches a real option name, and the match stays case-sensitive. Where several chunks share a name, every one of them is still flagged or removed, because the loops still cover all matches. The ignore methods still rely on List.Remove, which drops only the first occurrence. That holds only because the list has just been rebuilt with one entry per column, so the clear-then-AddRange order has to stay as it is. A computed column named in an ignore option is simply never in the list, so removing it does nothing, and that is fine.

The input-name validators need the most care. OnMergeInsertInputNames and OnSynchronizeInsertInputNames look in GetNonMatchingSourceColumns. OnSynchronizeUpdateInputNames and OnMergeUpdateInputNames look in GetMappableSourceColumns. In every case the "not found" check on src.Count runs before the validity check against dest, and that order has to survive. Both src and dest have to use the same member. If only one of them changed, every valid name would look invalid, or the reverse. The exception texts stay as they are.

Some things still need a look. I need to confirm that DefaultExpression really holds the value the old km held for every chunk, including chunks that come from name overrides. I also need to confirm that IsComputed is set wherever kq was, across every way BulkColumnInfo instances get built, including whatever fills Context.Chunks. Any other readers of km and kq should probably switch together, so the two members can go away instead of drifting apart. The odd comment in ApplyIgnoreOnInsert, about the SkipOnUpdate flag being set despite the name, describes behaviour I am not touching here.

For tests, I would build a context with an ordinary column, a computed column and two chunks that share a name. For each flag option, the test should check that the named columns get the flag and the others do not. For each IgnoreOn…MatchedAnd… option, it should check that the rebuilt list holds every non-computed column except the named ones, never the computed one, and that calling twice does not add duplicates. For the input-name options, it should check that an unknown name throws the "not found" message and that a name outside the valid source set hits the validity branch.